In the payment document form, the "left to pay" / "left to refund" tooltip on the amount field sometimes shows a figure computed against the wrong invoice, for example one left over from a previously viewed document. Also, after another document row is selected, the form keeps behaving as if it still holds the previous document's lock. The tooltip should reflect the invoice linked to the current document, and lock state should be accurate.

Two problems here. When the selected row changes and the form holds a lock, it calls LocksDAO.Instance.ReleaseLock(DocType, m_doc.ID), but base.Locked stays true. The form then still believes it owns a lock, so a later release or edit check probably acts on a lock that no longer exists. Clearing base.Locked right after the release keeps the flag in step with the DAO. The type reset and document read that follow are unchanged.

The tooltip computation gets the realization through m_relatedInvoiceID, but the currency lookup on the next line already uses m_doc.RelatedInvoiceID. The field is likely set at a different time than m_doc and can go stale when switching rows, so leftToPay and the currency can end up describing different invoices. Reading m_doc.RelatedInvoiceID for both keeps the formula from the comment (realization times Operator, minus the typed amount, plus the stored amount) tied to the loaded document. It is still worth checking where m_relatedInvoiceID is used elsewhere. A test should switch between documents linked to different invoices and check that the tooltip amount matches the current invoice. It should also check that Locked is false after the switch.